When a gate is added or edited in the admin tool, the device tree does not pick it up. A new gate never appears under its service, and a renamed gate keeps its old caption. The tree should always match the gates list after a confirmed dialog.

On a confirmed gate dialog, the code writes `_gates` to DB/Gates.xml, reloads the gate list and calls `LoadDbData` on the main window. The tree is built from DB/Devices.xml, and nothing touches that file. A new gate therefore gets no node, and a changed caption never reaches an existing node. Rebuilding the whole tree from the gates would throw away nodes that don't come from gates. Instead I patch just this gate's node. I look up its node by an ID derived from the gate, `-dbGate.ID * 1000`, which keeps gate nodes negative and probably clear of real device IDs. If there is no node, I add one with `ParentID = dbGate.ServiceSerialID` and `ModuleID = 1`. Either way, I copy the caption.

I guard against a null `dbGate` and against a Devices.xml that fails to deserialize, so the gate write still goes through in both cases. I also need to check whether `ServiceSerialID` really matches a service node's ID in Devices.xml. A test should save a gate and then check for exactly one node carrying its ID, parent and caption, with no duplicate after a second save.